When system-config Add and Delete events for connectivity links arrive close together, they run at the same time and corrupt the shared link list. A Delete can miss its link, or two Deletes can remove the same one. Every queued event should leave the link count correct.

Right now QueueToThreadPool wraps the handler in a WaitCallback that just calls _event(obj) on a pool thread. Several queued handlers can therefore run at the same moment. The config-change handlers add to and remove from _isConnectivityList, and some walk it, and a plain List is not safe for concurrent change. So a Delete can miss its link or remove one another Delete already took. The fix is to serialize the queued handlers with a private readonly lock object owned by the manager and take it inside the callback around _event(obj). Locking the list itself is an alternative, but the list is handed to MessageRouter, so a dedicated object is cleaner. Probably other readers of the list, such as the router, still need a look.

Ordering stays undefined. A Delete queued after an Add may still run first, and I'll update the doc comment to say that. The test should seed ten links, then queue ten Adds and ten Deletes interleaved. It waits on a CountdownEvent and asserts the count is back to ten.